The smoothing component ignores the inspector's smooth-rotation setting at startup. Update keeps running when smoothing is off. Turning smoothing off leaves the child stuck at its last smoothed angle. The lag also looks wrong when the parent turns about several axes. The child should follow its parent exactly whenever smoothing is off.

Right now Awake only caches the parent, so ticking smoothRotation in the inspector does nothing until something calls SetSmoothRotation. Update runs its delta and teleport logic every frame whatever _isSmoothingRotation says. Calling SetSmoothRotation(false) never clears _visualRotationOffset, so the child stays twisted. I'll have Awake call SetSmoothRotation(true) when the field is set, so start-up takes the same path as a runtime toggle. Update will return early when not smoothing. The off branch will reset the offset to identity and write it to localRotation.

The delta is also composed in world order, current times inverse-last. The offset lives in localRotation, so the delta should be in the parent's frame: inverse-last times current. For a single axis the two orders agree, which is probably why it went unnoticed. It still needs a look whether _lastParentPosition is refreshed on enable; otherwise the first frame may trip the teleport check. A test should toggle smoothing off mid-rotation and expect identity localRotation, and rotate the parent about two axes to check the lag.